The key-lookup loop that walks KeyInfoEnum gives its locals the generic names keyInfoClause and keyInfoClause2, so it is unclear which one holds the RSA clause and which the DSA clause. The variables should name the key type they hold, with behaviour unchanged, so the loop reads plainly and is safer to edit.

The loop advances KeyInfoEnum and tries to cast Current first to RSAKeyValue, then to DSAKeyValue, returning the Key of the first match. A comment then notes that the certificates of one X509Data are queued and the first usable one returned. The two cast targets are called keyInfoClause and keyInfoClause2. Those names hide which clause type each holds, and the "2" suffix invites mistakes when someone adds another clause type or reorders the checks.

I only rename them to rsaKeyValue and dsaKeyValue. The casts, null checks, order of checks and returned Key stay exactly as they are. I considered merging both checks into one path, since RSAKeyValue and DSAKeyValue both expose a Key, but that touches behaviour and is outside this cleanup. Nothing outside the method should refer to these locals, so no other code needs to change. Existing tests that resolve an RSA or DSA key from KeyInfo should pass unchanged.